In the star system management scan view, the method that steps to the next colonized system names its local `DepartmentOfTheInterior` reference `agency`. That name is vague when you read the wrap-around logic. It should be renamed to something descriptive, with no change in behavior.

Right now the transition path checks `CanPerformTransition()`, gets the inspected system's `Empire`, fetches its `DepartmentOfTheInterior` through `GetAgency`, and returns early if that is null. It then takes `ColonizedStarSystems`, finds the inspected system's index, and computes the next index modulo the count so the last system wraps back to the first. The local is called `agency`, which only says it is some agency. Elsewhere the code reads naturally when the variable is named after its type, so I'll rename it to `departmentOfTheInterior`.

This is only a rename. I'll update the null check and the `ColonizedStarSystems` access, and leave the early return and the wrap logic as they are. The variable is local, so nothing outside this method needs to change. Existing navigation tests, if there are any, should pass unchanged. The case they should pin down is advancing from the last colonized system back to the first.